The test suites each carry their own copy of a helper that looks up a scene object by name, active or not. EffectTests, for instance, reaches into EndStateTests for the helper that keeps running frames until a condition holds. This duplication and cross-class coupling make the tests harder to maintain. Both helpers should live on the shared game test harness so every suite uses one copy. Separately, the drakon factory in the effects level is being built from a template now. The effects test must look for the factory and its wreck under their new scene names.

Right now EffectTests and BossTests each define a private static Find that scans Engine.AllObjects() for the first object with a matching name. GameObject.Find wouldn't do, because it skips inactive objects, and several assertions check that something has gone inactive. EffectTests also calls EndStateTests.RunUntil, an internal static that runs "frames 10" up to max_frames / 10 times, stopping early once the condition holds, and then asserts the condition. So one test class depends on another test class's internals, and the lookup helper is copied in two places.

Both helpers belong on the Game harness, which every suite already constructs. RunUntil fits naturally as an instance method, game.RunUntil(condition, max_frames), because it only ever drives that one game. Find doesn't touch the game instance and works on the global engine state, so it becomes a public static Game.Find. I keep the behaviour exactly as it is: ten-frame steps, the same loop bound, the same final Assert.True, and First, which throws if no object has that name. Game then needs System.Linq for First. An extension method or a shared base test class would also remove the copies. But Game is already the one object every test holds, so putting the helpers there is the least surprising choice.

In this file the change is mechanical. The local Find goes away. Mat now calls Game.Find, every bare Find becomes Game.Find, and every EndStateTests.RunUntil(game, ...) becomes game.RunUntil(...). The one place that calls GameObject.Find("airship") stays as it is, since it is Unity's own lookup and only needs the active airship. The existing check that goes through Engine.AllObjects() for "flag_sparks(Clone)" also stays. It uses Contains rather than a First lookup, so it doesn't need the helper.

One test needs real attention. The mission level no longer builds the factory with the old Blown helper, which created an object literally named "drakon_factory" plus a "drakon_factory_wreck". It now uses Scenery(Template("drakon_factory", ...)). I expect that instantiates a template, so the scene objects probably carry Unity's "(Clone)" suffix. I still need to confirm how Template and Scenery name the wreck and whether the wreck also comes out as a clone. The assertions that the factory is inactive and its wreck is active after the bomber falls must look up "drakon_factory(Clone)" and "drakon_factory_wreck(Clone)". Otherwise First throws and the test fails for a naming reason rather than a behavioural one.

Elsewhere, BossTests drops its own Find the same way and switches to game.RunUntil. EndStateTests loses its internal RunUntil and WinMission calls the instance method. Anything else in the project that still calls EndStateTests.RunUntil or a local Find needs a search so nothing is left pointing at removed members.

For tests, the existing suite is the check. Every frame budget is unchanged, so any case that passed before should pass now. The factory test should pin down that the bomb blast deactivates the templated factory and activates its wreck, and that the building kill count reaches one. That confirms the template-based construction still carries the wreck reference the explosion relies on.